The client only handles one network event per frame, so when several messages arrive together it falls behind and lobby updates show up late. Lobby chat messages it sends also carry the local player's own name instead of the sender the caller names. Incoming data is deserialized into whatever types the payload declares. The client should handle every waiting event each frame, send lobby messages under the given sender, and refuse any incoming message built from types other than the known message types, failing with a clear error.

In Update, the client calls receive once under `if (_connected)` and handles one event, so at most one event per frame is processed and a backlog of queued messages drains slowly. I will change the `if` to a `while` and make the Nothing case `return` instead of `break`. The loop then keeps pulling events until the queue is empty. The other cases still `break` out of the switch and go round again. If a disconnect handler clears `_connected`, the loop ends on its own. I prefer this to a fixed number of receives per frame because there is no limit to tune.

The lobby message method sets `message.name = _name`, which ignores the `sender` value it is given. So chat sent for anyone else is labelled with the local name. I will use `sender` there.

For DataEvent, the BinaryFormatter creates any type named in the stream. I will give it a SerializationBinder that returns only myMessage, its nested MessageType, LobbyData and ClientData, matched on FullName, and throws SerializationException for any other type. The assembly name is ignored, which keeps matching simple. The risk is a field type I have missed. If myMessage or LobbyData holds a List, an array or another class, the formatter may ask the binder for that name too, and valid messages would then fail. I still need to check those field types before relying on the list. A test should check three things: each message type round-trips through the binder, a stream naming an unknown type throws SerializationException, and several queued events are all handled in one Update.